A data layer sometimes needs names or operations that belong to another entity's layer. For example, the track status reads patrolling plans through the patrolling-plan layer's registration. When that other layer has not been created yet in the process, the lookup fails. In tests, or any process that doesn't create every layer at startup the way the server does, the track status comes back as NONE instead of the correct value. Any layer should be able to find another entity's registration whether or not that layer was made first.

Today `NamesOf<E>` and `DalOf<E>` look the entity type up in the `names` field through `GetNameByType` and `GetDalByType`. `GetFreeID<E>` does the same lookup directly. A layer registers its names and itself only when it is constructed. The server constructs all of them at startup, so there the lookup works. Anywhere else, asking for an entity whose layer was never touched throws `KeyNotFoundException`. The track status code probably treats that failure as NONE.

I want one static `BaseNames` registry shared by all layers. A miss in it should trigger creating every layer once, then retry the lookup. The code gives no mapping from an entity type to its layer until that layer has registered, so creating just the one needed layer isn't possible. Reproducing the server's startup is simpler. I can find every non-abstract type whose base is a closed `BaseDB<>` and read its static `Instance` property. A layer that throws while being made is logged through `RILCommonDebug.ErrorLog`, unwrapping the reflection wrapper, and skipped so the rest still register. An `Interlocked.Exchange` flag keeps this to one pass. If the type is still missing after that pass, the second lookup throws as before. `GetFreeID` should go through `NamesOf` so it gets the same fallback.

The layer constructors must register into this shared registry, not their own `names`, and I still need to check that they do. Registering with the registry must also tolerate a layer that has already been made; that needs a look too. The test should construct only `DTTrackDB` and check that `GetTrackStatus` on a fresh track returns `DTEntityStatus.InNoMode`. That proves the patrolling-plan registration was found without `DTPatrollingPlanDB` having been made first.